The calendar widget's earnings cards offer a History view even when the user has turned off Yahoo past earnings as an earnings data source. If the user later turns that source back on, the cards do not update to match. The cards should offer History only while Yahoo past earnings is enabled. They should follow the setting live in both directions, without a reload or a restart, so the widget never points at data the user has switched off.

Right now CalendarViewModel builds each CalendarEventRowViewModel in Rebuild from the item, its formatted time and its past/passed state. Nothing in that construction looks at the earnings data source settings. The view model subscribes to SourcesChanged and to the chart events, but not to EarningsDataSourcesChanged. So whether a card shows History (HasEarningsHistory on the row) has no tie to whether EarningsDataSource.YahooHistory is enabled, and toggling that source causes no refresh.

I plan to compute one flag per rebuild: whether any entry from GetEarningsDataSources() is YahooHistory and enabled. I'll set it as IsEarningsHistoryOn on every row I create. Checking once per rebuild, rather than having each row query the manager, keeps the rows plain data and gives all rows the same snapshot. HasEarningsHistory on the row probably needs to take this flag into account; I still need to check that. For the live update I'll subscribe to EarningsDataSourcesChanged in the constructor and unsubscribe in Dispose, next to the other handlers. The handler posts Rebuild to the UI thread, because the event may fire from elsewhere. A full LoadAsync isn't needed, since the underlying calendar data hasn't changed, only how the rows are presented. Rebuild clears and repopulates Rows and BoardWeeks, so the board cards pick up the new value.

A test should build a CalendarManager with YahooHistory disabled, wait for earnings cards on the board, and assert that none has HasEarningsHistory. It should then enable the source and wait until every card has it. The test should use a fixed clock set within a quarter's reporting window so that cards actually exist, and it should dispose the view model at the end.